Repository auto-registration fails to find a repository's main interface when the class also implements an unrelated interface outside the GallaTor namespace, such as a helper or system interface. Only interfaces that are actually repository contracts should be candidates, so adding such an interface does not break registration.

GetRepositoryMainInterface counts how many times each interface is reached in the repository's interface graph. It keeps those reached exactly once whose full name does not start with "GallaTor", and returns a result only when a single candidate remains. The name test is the only filter. Any other interface the class implements, such as System.IDisposable or an application interface unrelated to data access, also counts once, so there are two candidates and the method returns null. What the caller does with that null still needs a look, but probably the repository is then not registered.

I want a positive criterion rather than a longer list of namespace exclusions, so I also require the candidate to be assignable to IRepository. The existing repository interfaces, like IArchivedProductRepository and ITagRepository, probably reach IRepository through the GallaTor base contracts, but I need to confirm that. An interface that does not extend IRepository now drops out, and when no interface extends IRepository this leaves zero candidates and null, which the doc comment should state. A test should pin a repository that also implements an unrelated non-GallaTor interface and still resolves to its own repository interface.